The initial value of the found-items text in the restore activities view data passes the zero count to String.Format with an explicit cast to object. The cast is noise that makes the line harder to read. The wanted outcome is a plain argument with the same text produced, and the same cleanup applied wherever this pattern also appears.

The _foundItemsText field starts in the "nothing found" state. It joins four things: Resources.RestoreActivities_FoundItems formatted with a count of zero, two Environment.NewLine values, and Resources.RestoreActivities_NoFoundItems. The zero is written as (object)0. Dropping the cast leaves the text unchanged. With a single int argument, overload resolution picks String.Format(string, object), and the value is boxed exactly as before. No other overload, such as the params object[] form, could change how the argument is passed here.

So the change is readability only. I remove the cast and leave everything else in the initializer as it is. Other places in the project probably use the same (object) casts and should get the same treatment, but I still need to check each one. A test would pin down that _foundItemsText before the first SetRestoreFiles call equals the formatted resource with "0", followed by two newlines and the no-items message.